A WAMP payload with a wrongly typed field only gets a wamp.error.invalid_payload reply with request id 0 when the message factory rejects its shape. Examples are a non-numeric request id, options given as an array, or a bad id inside an ERROR message. Such payloads should get the same reply so the peer learns its message was invalid.

RouteIncoming calls MessageFactory.CreateMessage and catches only InvalidMessageException, answering with a MessageError carrying request id 0 and invalid_payload. Some payloads pass the factory's shape checks but fail when a field is converted. Examples are a CALL with "x" as its request id, a CALL with [1] where options are expected, or an ERROR whose request id is "x". Those conversions probably throw FormatException, ArgumentException, InvalidCastException or OverflowException from the JToken conversion, and today they escape the handler. I widen the catch with an exception filter that lists those types. I don't catch everything, because a real bug inside the factory should still surface. The reply keeps request id 0, since no usable id can be read. I'll update the doc comment to match. The tests should pin all three malformed cases to an error reply of type 8 with id 0 and wamp.error.invalid_payload.